Menu strips and their nested drop-down items currently keep their design-time text when the app's language changes, because only top-level text gets localized. Submenus should show translated text at every level. Separately, dialogs closed while maximized or minimized should remember their normal position and size.

This helper class already has `GetStringValid`, which looks up a resource string by name on a `ResourceManager`. There is no single call that localizes a whole menu tree, though. Menus nest: a `ToolStripItem` that is a `ToolStripDropDownItem` holds its own `DropDownItems`. So I'm adding an `ApplyResources` that walks an item collection, replaces each `Text` through `GetStringValid`, and recurses into drop-down children. Recursion is a better fit than a flat loop because menu depth is arbitrary. One edge case: the item's current `Text` is used as the lookup key, so what happens when a key is missing depends on how `GetStringValid` behaves. That still needs a look.

For the closing problem, a form closed while maximized or minimized saves the wrong bounds if its closing handler records size and location. I'm adding a `NormalPosition` extension that first sets `WindowState` to `Normal` and then calls `Close`. Call sites that should use it still need to be updated. A test should check that nested drop-down text gets translated and that the state is `Normal` when `FormClosing` fires.